The update download component does not compile. `ALDARIOUtilities` and `UpdateUtilities` are classes, yet they are imported as if they were namespaces, and `CancelledByUserException` cannot be resolved. The file should build again without any change to how downloads report progress, handle cancellation or surface errors. The sibling update and archive files have the same import problem.

Right now the file imports `ALDARIO.Combivis.Utilities.ALDARIOUtilities` and `ALDARIO.Combivis.Utilities.Update.UpdateUtilities` with plain using directives. Both of these are types, not namespaces, so the compiler rejects them. As a result, the unqualified `UpdateHelper.DownloadFileFromServerAsync` and `CancelledByUserException` references in the download callback don't resolve. The fix is to turn those imports into `using static` and add a plain import of `ALDARIO.Combivis.Utilities` (`ALDARIO.Combivis.Utilities.Update` is already imported), so that the class names themselves are in scope. I am also qualifying the helper call as `UpdateUtilities.UpdateHelper` so it can't bind to the wrong thing. The exception lives in `PELTELOR.ElreVia.Core.Online`, which isn't imported here, so I'm writing its full name inline. That is less intrusive than adding another namespace import that might pull in clashing names.

Behaviour should stay exactly the same. The progress scaling (0.75 when zipped, 1.0 otherwise), the `_cancellationPending` check and the `wh.Set()` signalling are all left alone. The other update component and the archive code's catch clause need the same treatment. A test should confirm that a cancelled download still produces a `CancelledByUserException` as the error, and that ordinary errors pass through unchanged.